Cash drawers that are configured as TCP/IP drawers never get their buzzer setting at startup. The init is gated on the PIN pad "form approved" value when it should be gated on the TCP/IP interface type. The mismatch means real TCP/IP drawers are skipped, and a drawer carrying the PIN pad value is treated as TCP/IP.

During device setup I check each of the two drawers. If tmCashDrawer(n).lIntType is 4, p_OposOpenCashDrawer runs for it. After that, p_TcpipCashDrawerInit runs for any drawer whose lIntType equals lmOPOS_PINPAD_FORM_APPROVED. That constant is a PIN pad value, not a drawer interface type, so a drawer set to lmINT_TCPIP never gets initialised. The comment next to the check repeats the same mistake. The fix is to compare against lmINT_TCPIP for drawer 1 and for drawer 2, and to reword the comment.

I could leave the constant as it is and change the configuration values instead, but that would keep the PIN pad and drawer domains tangled together. The TCP helpers p_bTcpCashDrawerConnect, p_TcpCashDrawerDisconnect and the send routine use the same wrong guard, and so does the drawer-open Select Case in p_OpenCashDrawer. All of them have to move to lmINT_TCPIP together, or init would connect while send and disconnect still refused. A test should show that a drawer of type lmINT_TCPIP gets init, connect, send and open over TCP, and that an OPOS or multiple-monitor drawer does not.